The code that builds the link to the Day Revenue Outstanding report on the medical office home indicators uses the names `drobank` and `drobankParami`. These names do not say what the values hold. That makes the block hard to read and easy to misuse when someone next touches it. The values should get names that describe them, and the link should behave exactly as it does today.

In this block the code adds the DRO indicator rows to `dt`. It then creates a Hashtable named `drobank` that holds "BeginDate" (today minus 90 days) and "EndDate" (today). It wraps that Hashtable in a GeneralParameters named `drobankParami`, together with the "ReportName" "Day Revenue Outstanding Analysis". That parameters object becomes the fifth column of the "dro_report" row, which opens in "Report V2 Viewer". The names have nothing to do with banks. The "Parami" suffix is unclear. The comment and the dictionary keys are the only hints of what the values mean. I'm renaming the Hashtable to `droReportDateRange` and the parameters object to `droReportParameters`, so each name states what it holds. This matches the cleanup elsewhere, where `flag` and `flag2` become `canCloseTheBooks` and `canEditClosingDate`.

I'm keeping the change to the names alone. I could pull the date-range building into a helper, or share it with other report links. But other report links in this file may build parameters in a similar way, and I haven't checked them, so that is a larger change for another time. The dictionary keys "BeginDate", "EndDate", "ReportName" and "ReportOverrideParameters" are probably read by the viewer, so they must not change. Both variables are local to this block, so no other code needs updating. A test should check that the "dro_report" row still carries the same report name and a 90-day range ending today.